The COVID-19 supplementary claim form still checks the starting and ending week numbers with the old free-standing ValidYearWeek check. Year-week validation should come from the shared year/week dates helper, so that this form accepts and rejects week numbers by the same rules as the rest of the program.

Today the form's run handler reads lblFromDate and lblToDate. It then checks txtFromWeekNo and txtToWeekNo with ValidYearWeek. If either fails, it shows a "Sorry" message box naming the starting or ending week and returns. The form keeps its own path to year-week validation while the validation logic probably now lives on clsYearWeekDates. Leaving the old call in place risks the two diverging, or a compile break if ValidYearWeek is removed or moved. I'll call clsYearWeekDates.ValidateYearWeek at both points and keep the messages and early returns exactly as they are.

I'm also adding an Imports for EVNEFEN.clsCentreDetails. That is probably so centre settings can be used without qualification as other code moves onto that class. I should check that this import brings in no name that clashes with members the form already uses. A test should confirm that a malformed week in either box still gives its message and stops, and that valid weeks go on to the report.